A device family rule with a firmware condition for the VideoJet 8000, 8004 or 8008, such as "vj8000_>=_v400", currently matches any device whose firmware meets the version, even a Dinion camera. Such a rule should only match devices of that family, so configuration is not applied to the wrong hardware.

The method that checks a device against a family rule switches on VersionTools.DeviceFamilyType. Each handled family returns false when device.Type is not the matching DeviceType, and then the call falls through to VersionTools.IsFirmwareVersion with device.SWVersionInt. The three VideoJet 8000-series families have no case of their own, and there is probably no default branch that rejects. So for those rules the type check is skipped and only the version comparison decides. That is why a Dinion_HD_720p with firmware 00000610 passes "vj8000_>=_v400".

I will follow the pattern the switch already uses and add one case per family. VJ8000 maps to VIDEOJET_8000, VJ8004 to VIDEOJET_8004 and VJ8008 to VIDEOJET_8008. A catch-all default that rejects unknown families would change behaviour for other families, so I will not add one. I still need to check that the rule parser maps the "vj8004" and "vj8008" prefixes to these enum values. A test through RcppUtil.AllDeviceFamilyMatch should pin this down: a non-VideoJet device with a high enough firmware version must not match "vj8000_>=_v400".